The contact visibility scopes are named after groups ("InGroup", "OwnGroup"). Those names say nothing about what an agent actually gets to see. The scope names should say what they mean: contacts with any conversation, and contacts whose conversations the agent owns, is assigned to, or is mentioned in. Anyone reading or configuring contact visibility should be able to understand it without digging into the query.

In the contact repository, `Scope` switches on `ContactScope`. For `InGroup` it keeps contacts that have at least one row in `SupportSessions` with their `ContactId`. Anonymous sessions with a null `ContactId` drop out structurally. For `OwnGroup` it maps a null agent to "\0", so the comparisons never get a null parameter and nothing matches, and it keeps contacts with a session the agent owns, is assigned to, or is mentioned in. The behaviour is fine. Only the names mislead, because neither branch has anything to do with groups. The enum is being redefined as All, Conversations and Assigned, each with doc comments that describe exactly these predicates.

Here I only rename the two case labels. I also update the German summary and the English comment about the null agent so they use the new names, and I leave both predicates untouched. Every other caller that passes `InGroup`/`OwnGroup` probably needs the same rename, along with any place that maps role settings or persisted values to the enum. I'll have to check whether the old names are stored as strings anywhere. Tests should pin down that Conversations excludes contacts with no sessions, and that Assigned with a null agent returns no contacts.